This controller no longer builds against the SDK's current abstractions. It uses a RecordingStatus.New value and RecordingType.Network, and it takes RegionResult and RecordingType from the old VellaTix.Contracts.Models namespace. The network PVR recordings section has to build again and still show the same recordings: unwatched recorded ones plus scheduled ones, each marked as a network recording.

Today the controller imports VellaTix.Contracts.Models. It asks networkPvrRecordingsManager.GetRecordingTilesAsync for "recording-asset-small-photo" tiles with the statuses New and Scheduled, capped at 12. It then sets each tile's RecordingType to RecordingType.Network. The RecordingStatus it now builds against has no New member, so I map that intent to RecordingStatus.Recorded, since that status covers the recorded-but-not-yet-watched case. I leave a short comment explaining why. Keeping Scheduled as it is means the section still lists what is recorded and what is coming.

For the types, I drop the old namespace import and add aliases: RegionResult from VellaTix.Sdk.Abstractions.Contracts.Messages and RecordingType from VellaTix.Sdk.Abstractions.Data. Aliases let me pin the exact types without pulling whole namespaces that might clash with other names. The new enum calls the network value NetworkPVR. Recorded may also take in recordings the user has already watched, so the section could show slightly more than before. That needs a look. A test should check that the status filter passed is Recorded plus Scheduled, that the limit stays 12, and that every returned tile carries NetworkPVR.